When a zip operation ends up with nothing to write, an existing file at the destination path gets destroyed. This loses user data. The operation should leave such a file exactly as it was, and only probe writability, not clobber whatever is already there.

Before zipping, the code probes that the destination can be created and written. It does this by calling File.Create with FileOptions.DeleteOnClose. For a new path that is fine, because the empty file disappears on close. For a path that already exists, though, File.Create truncates the file and DeleteOnClose then removes it. So if the zip later keeps nothing and returns early, probably the -2 case, the user's old file is gone. I'll branch on File.Exists. An existing file is opened with File.OpenWrite, which checks write access without truncating. A missing file keeps the DeleteOnClose probe. There is a small race if the file appears between the check and the open, but it only matters if something else is writing the same path at that moment.

The test should pin this down. Write "old" to a zip path, call ZipFileList with a filter that keeps nothing, assert the -2 result, and assert the file still reads "old".